In the PluginTests test class, the PluginFormat and Field helpers are declared Friend, so other code in the test assembly can reach them. They exist only to support these tests. Their visibility should be narrowed to the class, keeping test helpers from becoming a de facto shared API.

PluginTests has two shared helpers. PluginFormat looks up a SaveFormat by FriendlyName from a new ARDS.Formats().SaveFormats. Field reads an ASCII header field at an offset and length and trims trailing zero padding. Both are Friend, which lets any code in the same assembly depend on them, yet they are plumbing for this class's own assertions. I am making them Private Shared, as the Raw byte array already is. I am leaving their bodies alone.

Before I narrow them, I need to search the test project for callers outside PluginTests. If another test class uses Field or PluginFormat, it either gets its own copy or the shared code moves to a dedicated helper module. Simply keeping them Friend is what I want to avoid. Nothing changes in behaviour. The check is that the project still compiles and the existing plugin tests pass unchanged.